The ally list shows no arena standing for each ally, and an ally row's send-ally-point button does nothing useful. Sending ally points should go with a message written in the common message popup, and sending with only the hint text should be refused. The message should reach the ally as mail. From the mail box, the ally should be able to read it and answer it in the same popup.

Today the ally list rows get a state, a nickname and a last-login time, plus leader info from the deck, but nothing about arena standing. I can fill the row's `labelArenaTitle` from the localized `ARENA_` key for the ally's `EArenaTitle`, and set the sprite to a two-digit `Rank_` name. For the send button I reuse the common "Message" popup instead of building a separate ally-point dialog. I resolve the ally from the enclosing `UIAllyItem` name, pass it in, and open the popup in send mode. It presumably already handles refusing the hint text and sending the mail, which still needs a look. In the mail box I only show a `Read` button on rows whose `subType` is 0. Clicking it opens the same popup in receive mode, with the mail and the sender's ally resolved by nickname. That lookup may find no ally, so the popup should cope with a null ally.

In the lobby test I extend the ally flow. The new ally's row shows "Novice". Confirming with no text gives "Message notify". Typing "thanks" and confirming gives "Send mail succeeded" and closes the popup. After restarting as the requester, the single mail opens with "FROM." plus the sender and shows the text. Confirming there switches the title to "TO." plus the sender, which is the reply.